The data-access helper has a private method whose name says it only builds a command, but it also opens the connection it is given. Someone reading ExecuteNonQuery, ExecuteScalar or ExecuteDataset cannot tell where the connection gets opened. That matters now that the tests delete their database file after each run. The name should say plainly that the connection is opened there. Nothing else about how queries run should change.

Today each of ExecuteNonQuery, ExecuteScalar and ExecuteDataset creates a SQLiteConnection in a using block and then calls CreateCommand. That method calls connection.Open() before it builds the SQLiteCommand with the given text and parameters. The work is fine. The name is the problem: "Create" suggests it has no side effects, so at the call sites the open connection looks as if it comes from nowhere. The test fixture now implements IDisposable and deletes the sqlite file and its folder after each test. So it matters more that the reader can see every connection is opened in one place and released by the surrounding using blocks. I am renaming it to OpenCommand rather than moving connection.Open() back into each caller. Moving it would repeat the same line three times and break the pattern the three methods share.

The method is private, so only this class is affected. I still need to search the file for other callers besides the three public methods and update them. Disposal order stays as it is: the command, and the adapter in ExecuteDataset, are disposed before the connection. If Open throws, the outer using still disposes the connection. Behaviour is unchanged, so the existing fresh-database tests should cover it. The key check is that a test can save rows, read them back and still have its folder deleted in Dispose. That would show no connection stays open to the file after these helpers return.